The game's music has drifted from how it should sound. The menu tempo runs slow because each beat can land up to a frame late, so a 60 BPM song does not keep 60 beats a minute. The sequencer's chords can stack notes right next to each other. When a rest ends, the music goes back to the title theme instead of pausing and then moving into a random song that builds up over time. After combat starts, the beat machine's melody can jump instead of stepping. All of this should play as designed: in time, in clean chords, and in the right order.

Timing comes first. When MusicClock's countdown runs out, it ticks and resets the countdown, but it throws away the negative time that is left over. So every beat starts late by whatever part of a frame it overshot, and the tempo drags. I'll save the overshoot before _setNextTimeout and add it to the new countdown. I'll also let the countdown keep advancing in that same frame instead of returning early. Then ten beats at 60 BPM should span ten seconds within a couple of frame lengths. BeatCalculator has a related problem: it measures time since _timeOfLastBeat but never updates it, so every half-duration grows. I'll set it on each tick.

Relayed clocks are the next problem. StartClock adds _announceTick to the control clock every time it is called, so a second start doubles the ticks. StopClock never detaches it either. I could guard with a flag, but removing the listener before adding it is simpler and idempotent. StopClock will remove the listener, and OnDestroy will call StopClock so a destroyed clock stops receiving ticks. TuringMachine gets a matching OnDestroy that unhooks _onTick from ClockIn.

The melody jumps come from the random walk in TuringMachine. prevIndex is i - 1, which is relative to the current batch, but it indexes NoteList from the start. That only works when NoteList begins empty. When a new measure is appended after a trim, the walk steps from the wrong note. Using NoteList.Count - 1 always walks from the last note that was actually added. There is a second problem: MeasureLength below 2 lets the trims empty the lists before _fillInFrequencyList raises the length. I'll clamp it at the top of _onTick. The combat test should check that consecutive notes differ by exactly one. It has to skip the last pair, because a tick in that frame may have rotated the first note to the end. It also needs to poll frame by frame until the intro ends instead of jumping a fixed 70 frames.

For the flow after a rest: _startNewMenuMusicProgression also fires from SilenceBetweenSongs, so the title music grabs that state. I'll limit it to InitialState. Then _handleState needs to poll an intermission progression and a random-song progression. The intermission counts sixty beats of silence and then starts a random song. The random song adds a second component after two measures. Those progressions live elsewhere in MusicController and still need wiring and a check against the state enum.

The chord-spacing rule lives in the matrix synth's sequencer. The fix there probably belongs in that code, and I still need to look at it. For tests, I'll enable DrawMatrix and split MatrixVisualizer into rows. For rows 1 through 13, no step should have a filled cell ("■" or "●") directly above another, leaving the edge rows unchecked. The menu test should also collect tick times and pin ten beats to 10 ± 2 frames. A new test should rest with encounters off, expect SilenceBetweenSongs after about twelve seconds, PlayingRandomSong after the rest's last beat of 1.5 seconds and sixty more beats, and the second component after two measures at the clock's BPM.